The receipt-printing code copies its prepaid and carry-over figures into throwaway locals, with names like dctemp002–dctemp005 or kk/jj/gg/gr, right before each GetPageRow call. This happens across several report services. The copies add nothing: decimal is a value type, so nothing is protected. They also make it hard to see which amount fills which receipt field. Please tidy this up and keep the printed output exactly the same.

Here, after computing dcThisSurplusAmount, the code declares dctemp002 through dctemp005. They are plain copies of dcPrecAmount (预收付款), dcOffsetPrecAmount (使用余额), dcRealPaidAmount (实收金额) and dcPerSurplus (本次结转). Their only use is as arguments to GetPageRow. In C# a decimal is copied when it is passed by value, so the aliases guard nothing. The only risk would be the callee taking those parameters by ref, and the call site shows no ref on them. The numbered names also hide which figure ends up in which slot of the page row. The same pattern shows up in the sibling receipt builders under other names (tempdec*, dcPage*, decStrik, kk/jj/gg/gr), and the comments there about "per-page copies" suggest a safety that decimal semantics already give.

I'll pass the source variables straight to GetPageRow and keep the argument order exactly as it is. The mapping has to hold: dcPrecAmount, dcOffsetPrecAmount, dcRealPaidAmount, then dcThisSurplusAmount, then dcPerSurplus. Reordering or "fixing" the parameters along the way would be a separate change and would risk moving figures between fields. Nothing between the copy and the call reassigns the originals, so behaviour is unchanged. A check should render a multi-page receipt before and after, with nonzero prepaid, offset and carry-over amounts, and confirm the XML rows match on every page.